Today an employee's sheet in a calculation is identified only by employee and calculation. It cannot represent the sheets that split that employee's sheet among cost centres. Nothing records that a user corrected a sheet by hand. The sheet viewer needs to show and let users correct an employee's sheet together with its cost-centre splits. It must keep corrected but unsaved sheets apart from the originals, and be able to tell whether anything was altered. Without this, cost-centre sheets collide with the main sheet, and edits in progress would change the loaded data directly.

Right now FolhaFuncionario carries idFuncionario and idCalculo. Equals treats two sheets as the same when both ids match, and GetHashCode combines them as idCalculo * 100000 + idFuncionario. FolhaFuncionarioCollection is a plain CollectionBase with Add and whatever else lies further down. It has no constructor that takes an array, no way to get the sheets back out as an array, and no summary of the calculation or of whether anything was edited. A sheet that splits employee 1's July sheet into cost centre 1 would compare equal to the employee's own sheet. Any collection or dictionary keyed on sheets would then merge them.

So the identity has to include the cost centre. I'll add IdCentroCusto, with 0 meaning the employee's own sheet, and fold it into Equals. For the hash I'll XOR the cost centre into the existing value rather than rework the formula. That keeps hashes unchanged for every sheet with centre 0, and it is enough to spread the split sheets apart. I'll also add an Alterada flag for hand corrections. A filter object elsewhere decides, based on IdCentroCusto being 0 or not, whether to take main sheets, split sheets, or both. Its Aceita relies on the 0 convention, so I must keep that convention consistent.

The editor in the viewer holds a record of a main sheet plus its cost-centre sheets and clones it before editing. I therefore need a Clone on FolhaFuncionario that gives independent events. MemberwiseClone alone would share eventosCalculados and totalizadores. I'll deep-copy the events with CollectionHelper.CloneGenericList, so each EventoCalculado is copied, since the user changes Referencia and ValorCalculado in place. Whether CloneGenericList really copies each element still needs a look. For the totalizers I'll only copy the list, because the editor doesn't mutate individual totalizers. A new list is enough to let the copy add or drop them without touching the original. Deep-copying those too would cost more and buy nothing here.

On the collection, I'll add an empty constructor and an array constructor that tolerates null. I'll add GetFolhas to get an array back, and IdCalculo, which takes the first sheet's calculation and gives 0 when the collection is empty. That assumes a collection holds sheets of one calculation, which is how the grava path uses it, with folhas and centrosCusto each belonging to a single calculo. I'll also add TemFolhasAlteradas, which scans for any Alterada sheet, so the form can ask whether there is unsaved work.

Tests should pin down several things. A main sheet and its cost-centre sheet for the same employee and calculation must not be equal. Equal sheets must hash equally. A clone's events must be editable without changing the source. A collection built from null must be empty, with IdCalculo 0. TemFolhasAlteradas must flip only when a sheet is marked. The fixture that saves July with employee 1 split into cost centre 1 should let me check that both sheets come back distinct.